We are adding hand-written network serializers for RunTransition and RunPhaseDefinition under a PurrNet sub-namespace of Gameplay. Once that namespace exists, the Gameplay run-definition code no longer compiles. Its partially qualified references to the PurrNet library, such as the equality interface and equality helper, now resolve to the wrong namespace. These types need to keep pointing at the real PurrNet library so they build and keep their current equality behaviour. This matters because the serializers themselves depend on these types.

RunTransition and RunPhaseDefinition implement PurrNet.Packing.IPurrEquatable. Their PurrEquals methods call PurrNet.Packing.PurrEquality<T>.Equals for the enum fields and for the transitions list. All of these are written as PurrNet.Packing relative to wherever they appear, and they appear inside namespace Gameplay. C# resolves the leading PurrNet identifier by walking outward from the enclosing namespace. Once the serializer files declare Gameplay.PurrNet.CodeGen.Serializers, Gameplay.PurrNet exists and wins that lookup. Gameplay.PurrNet has no Packing member, so every one of these references breaks.

I could rename the serializer namespace instead. But it follows the generator's layout, the same one DwarfInn_DayArrivals_Serializer uses, so I'd rather not fight that. Another option is a file-level using plus unqualified names. That touches more lines and risks other clashes. Prefixing with global:: is the smallest fix that cannot be shadowed, and it matches how the serializers already spell their own types. I'm applying the same treatment to the PurrNet SyncVar, SyncArray and equality references in the Physical damage code, probably so that a similar sub-namespace there cannot break it later. Any other partially qualified PurrNet reference inside Gameplay still needs a look. Nothing behavioural changes: the fields, their order and the comparisons stay as they are.

The first check is that the project compiles with the new namespace present. Beyond that, tests should confirm that PurrEquals still tells equal and unequal transitions and phases apart, including differing transition lists. They should also round-trip both types through Write/Read and WriteDelta/ReadDelta. That covers an unchanged value, which costs the single cleared flag bit, and a null RunPhaseDefinition.